The local network facts the probe gathers use cramped, partly misleading names, such as a "lacks TUN routes" flag that really means IPv6 traffic bypasses the tunnel. I want them named plainly, consistent with the grouped status.json, diagnosis card and health rules, so each fact reads the same everywhere.

Right now the probe builds LocalChecks with named arguments such as TunIfIndex, PhysIfIndex, TunWinsBestInterface, PhysUp, PhysGw, PhysLacksTunRoutes and OtherVpnUp. PhysLacksTunRoutes is computed from Ipv6BypassesTunnel, so the name describes a mechanism rather than the fact, IPv6 exposure. PhysIfIndex is always passed as null. The new status document groups facts under physical and tun, and HealthEvaluator and Diagnostician read them too, so I'm renaming the record members to what they mean: PhysicalLinkUp, PhysicalName, PhysicalIp, Gateway, Ipv6Exposed, OtherVpn, TunIndex and RouteViaTun. The unused PhysIfIndex slot becomes TunMtu, which I leave null here. The computations themselves stay as they are.

Because the record is positional and these are named arguments, the LocalChecks declaration and every other construction or read probably need the same renames, and test fixtures likely do as well. Ipv6Exposed should still be false when no physical adapter is found. A test should check that the status document emits physical.ipv6_exposed, tun.route_via_tun and tun.mtu from these members. It should also check that the evaluator reports a route bypass when RouteViaTun is false.